The artifact wash window misbehaves for artifacts whose wash slots are configured unevenly. The second and third wash-material sections decide whether to display based on whether slot one has data. So they can fail on an empty list or show the wrong state. The affordability check for slot one also breaks when a wash entry has no cost item. Each slot should depend only on its own data, and a wash with no cost should go ahead.

In the wash window, the "material 2" and "material 3" regions both guard on info.Artifact.WashId1.Count > 0. They then index WashId2[0] and WashId3[0]. That looks like a copy-paste slip. An artifact with a first wash entry but an empty second or third list would throw on the index. One with entries in slot 2 or 3 but none in slot 1 would skip those regions entirely. The fix is to make each region check the count of the list it actually reads, WashId2 or WashId3.

Separately, in the cost check for case 1, artifactWashOne.CostItem[0] is read unconditionally. If a wash row has no cost items, that indexes past the end. I'll require CostItem.Count > 0 before comparing bag counts. An empty cost list then falls through as affordable instead of crashing. The cases for the other slots probably need the same guard, which I should check. A test should cover an artifact with only WashId1 populated, one with only WashId2 or WashId3 populated, and a wash row with an empty CostItem list.